When a split instruction is sent from the institution split screen, two checks are missing. A split can go to an empanelled broker whose empanelment is no longer active. A split can also go out with a custom start time that has already passed, or with a custom end time that does not come after the start. Such splits should be refused before sending, and the user should get a clear reply message saying why. This keeps splits away from suspended brokers and keeps instructions from carrying unusable time windows.

The split view model can look up a broker with FindBroker and reports problems through ReplyMessage. It does not look at the broker's empanelment record in MainWindowVM.GetInstance.BrokerEmpanelmentMemory, and nothing checks the custom timer fields before a split goes out. So the fix is two checks in this view model, called from the send paths. The callers are elsewhere and still need a look to confirm they consult these checks before building a split request.

For the broker check, I match the empanelment on BrokerId against the broker's UserMemberId. I refuse only when a record exists and its EmpaneledBrokerStatus is not EmpanelmentStatus.Active, and I use the existing SplitToSusBroker message. A broker with no empanelment record passes. Refusing in that case could block brokers that simply have no empanelment, so I leave that case alone. An unknown broker name gets "Select a broker.".

The time check returns void and sets a field, CurrentTimeIsGraterthanStartTime, because the send flow probably reads a flag after it runs. The check resets the flag to true first, so an earlier failure does not stick. When IsStartTime is false, the custom start text must parse as a TimeSpan and be strictly later than now. When IsEndTimeCustom is set, the end must parse and be strictly later than the start. If the start is the current time, the end is compared with now. A missing view or text that does not parse counts as a failure.

Tests should cover:
- a broker whose empanelment is suspended, which is refused;
- a broker with no empanelment record, which passes;
- a start time equal to now or earlier, which is refused;
- an end time equal to the start, which is refused;
- unparseable start or end text, which is refused.